When the car's wheels rest on the parking spot, the level finishes two seconds later even if the car has driven off in the meantime. The level should only finish when the car is still parked on "Park" once the wait ends. Otherwise players get credit for parking they did not hold.

Right now `Park.Wait` waits two seconds and then unconditionally sets `isFinished`, plays the `levelup` clip and freezes the game. Whatever started the coroutine only checked the wheels at the start of the wait. Nothing checks again at the end, so a car that drives away during those two seconds still finishes. The simplest fix is to re-read all four wheel colliders (`wheelRR`, `wheelFL`, `wheelFR`, `wheelRL`) with `GetGroundHit` after the wait. If any wheel is airborne or its collider is not tagged "Park", I `yield break`. I'm not adding a cancel-on-exit mechanism. That would need tracking the running coroutine and more state.

A wheel that is not grounded returns false, and I short-circuit before touching `collider`, so nothing dereferences a null hit. The same fault probably exists in `zaman.Wait`, which should get the same re-check. Tests should cover both cases. If the spot loses its tag or the car is moved off partway through the wait, nothing finishes. If the car is parked again, it finishes only after a fresh full two seconds.